Every new instance, or any repeated InitAdList call, appends the ad entries to the static m_AdText and m_AdLink arrays again, so ads show up duplicated. Also, an ad list line that begins with a newline swallows the whole remaining text as one entry. Each load should produce exactly the parsed entries, once.

Today m_AdText and m_AdLink are static, and InitAdList only appends to them. Nothing resets them before a load, so each new instance or repeated call grows the arrays with copies. The fix I want is to give both arrays a fresh empty array at the start of InitAdList, before the registry value is read. The arrays stay static, so other code that reads them probably keeps working. Clearing them each time is simpler than trying to skip repeats, and it matches the "fill anew" meaning I will put in the summary comment.

The line loop has a related fault. It splits only when IndexOf("\n") returns i > 0. When the text starts with a newline, i is 0 and the whole remainder is treated as one entry, which drops every line after it. Changing the test to i >= 0 makes a leading or doubled newline yield an empty string. The comma check further down should skip that, though I want to confirm it does. A test should call InitAdList twice and check the count stays the same. It should also feed text with blank lines and check every real entry comes through.